The document entry points in the GTS2D adapter (create, new, open, close, save, save as, moving type, FLIP check, update-buffer fill, notify hookup) all call into the native SWX_db.dll. Without that DLL the application cannot create, open or save a model. These calls should work against the managed model document instead, with the same signatures so that existing callers need no changes. Open and save should report failure with false rather than throw. Save should ask for a file name when the document has never been saved. Loading from a GEB file is not supported.

Right now every one of these statics is a DllImport into SWX_db.dll. SetNotifyFunc hands our DelegateUpdateFromDB to native code. FillUpdateBufferArray copies pending command/key pairs out of native memory. The _gdb* functions create, open, close and save the document, read the moving type and answer the FLIP question. The managed GdbDocument in gdbAdapter now holds the record tables, the module and sub-module, the file path and an update buffer. Any document state that still lives in the DLL would be a second, disconnected copy. The natural fix is to have each entry point forward to GdbDocument.Current and keep the public signatures unchanged, so that UpdateFromDB and the menu handlers are unaffected.

I could delete the wrappers and change every caller to use GdbDocument directly. That touches far more code and mixes two kinds of change, so I am keeping thin expression-bodied forwarders. SetNotifyFunc wraps the delegate in an Action<int,int,int,bool>, which depends on DelegateUpdateFromDB having exactly that shape; I need to confirm it does. A null delegate clears NotifyFunc instead of throwing. Creating a document, with or without a module, goes through GdbDocument.New. The parameterless version uses module 0 and sub-module 0. Close returns true unconditionally, because GdbDocument.Close already notifies _DOC_DESTROYED only when a document is open.

The moving type is derived from the document rather than stored separately. MovingType is the sub-module when the module is the nonlinear dynamic one, and 0 otherwise. _gdbIsMovingType compares against that value, and _gdbIsFLIP compares it with D_PRODUCT_MOVING._FLIP. With no document open, the moving type is 0. The two message-resource calls become no-ops that return true, since no resource is pushed into a database any more. GEB loading returns false because the document format cannot read GEB files.

Open goes through TryOpen, which catches the expected I/O, XML and parse errors and returns false. The path comes from Marshal.PtrToStringUni, so callers keep passing a pointer to a Unicode string. bPostAfter is ignored because results are part of the document. Save uses the stored FilePath when there is one. When it is null, Save falls through to Save As, which opens a SaveFileDialog. That dialog preselects the filter entry for the module's extension: it looks up "*." plus the extension in the split GetProductFileFilter string, halves the index and adds one. If the extension is missing, IndexOf gives -1, and -1/2 truncates to 0, so the first entry is selected instead of something invalid. I need to check that the module's filter entry lists its pattern exactly as "*.ext" and that cAdapter.GetModuleFileExt exists for every module. The dialog starts in the directory of the current file when the document has one. A cancelled dialog returns false.

Around this, the file needs using directives for gdbAdapter, System.Windows.Forms and System.Runtime.InteropServices, if they are not already there. GdbDocument needs the FillUpdateBuffer, TryOpen, TrySave and MovingType members. Other code may also call the native DLL for functions outside this block, so that still needs a check.

Tests should pin down the following. FillUpdateBuffer copies at most the smallest of nCount, the buffer size and the array lengths, removes exactly those entries, and returns false for null arrays. MovingType returns the sub-module only under the nonlinear dynamic module, and _gdbIsFLIP follows it. Opening a malformed file returns false, and Current stays as it was. Saving with no document returns false. Setting and clearing the notify callback works, and Close invokes it with _DOC_DESTROYED only while a document is open.